When a client calls the alarm-file or event-file download stream with an empty request, the service currently throws and the client gets no reply at all. An empty request should instead produce a single empty reply, so callers see a normal completed stream and don't have to treat an empty query as an error.

Both streaming handlers compute earliestTimestamp by scanning the request items and keeping the smallest time. When there are no items, the value stays null. The alarm path and the event path then call earliestTimestamp.Value.ToLocalTime() to build the query window for InvokeGetDiscrepantAlarm or InvokeGetDiscrepantEvent. On a null value that throws InvalidOperationException, and nothing is ever written to responseStream. The existing comment even says so.

I'll add a HasValue check in each handler just before the Invoke call. When the check fails, the handler writes one default reply, a DownloadAlarmFilesReply or DownloadEventFilesReply, and returns. I prefer this to substituting a default start time such as DateTime.MinValue. An empty name list has nothing to look up, and inventing a window could query the backend needlessly. The ToLocalTime conversion of Kind-less ticks stays as it is. I'll update the alarm comment to describe the new behaviour. Tests should pin down that an empty request writes exactly one empty reply for each handler without throwing, and that the Invoke methods are not called.